When writing a file to an MTP device, a failed commit goes unnoticed. Disposing the write stream swallows the error, so the caller believes the object was written when it was not. The stream also claims it can seek even though it cannot. Disposal should still release everything, then surface the commit failure. The stream should report honestly that it cannot seek.

ComStream.Dispose marks itself disposed and, for a write stream, calls Flush to commit buffered data before releasing the COM object. Right now a bare catch discards any exception from that Flush, so a commit the device rejects looks like success. Separately, CanSeek returns true while Position is unsupported. Callers such as copy helpers probably check CanSeek and then use Position or Seek, which fails. CanSeek should return false, and the class summary should say why.

I can't simply let the Flush exception escape. That would skip releasing the COM object, skip the Disposed notification and skip base.Dispose. So I'll capture the exception, let the existing release and notification run, call base.Dispose, and only then throw an IOException that wraps the captured error. The _isDisposed guard still stops a second Dispose from re-running the commit. The WinMtp copy of this wrapper has the same swallowing and needs the same fix. Tests should cover three things: a failing commit on dispose raises IOException with the cause as its inner exception, the COM object is still released and Disposed still fires, and CanSeek is false.